Interstitial ads misbehave in two ways. Each time the fallback ad path runs, a fresh interstitial is created while earlier ones are left alive. Their load callbacks all go through the same field, so a stale request can end up showing the newest ad, and several ads can pile up. Separately, clicking titans makes an ad attempt even when titans is already on screen and nothing changes. Only the newest fallback request should ever load and show, and titans should trigger an ad only on a real transition, as mars does.

In the fallback branches, the code assigns a new InterstitialAd to the interstitialAd field, registers it on this game object, sets delegates and calls LoadAd. The old instance is never released. The existing comment says it plainly: callbacks from an older request refer to this.interstitialAd, so they act on whichever instance is newest. A repeat click can stack up live ad objects and loads. That leads to early or doubled shows and probably leaks native resources. The simplest fix that keeps the load-callback-shows design is to dispose the existing interstitialAd before replacing it. Then only the newest request can load and show. I'm not adding a guard that skips creating a new one, because a stale or failed request would then block the fallback entirely. I'll apply the same dispose in every fallback spot in this file and in the other GameManager partial that uses the same pattern, and I'll update the comments to match.

titansClick has a structural bug of its own. The block that checks purchasednoadsSE and falls back to InterstitialAd sits after the closing brace of the activeSelf guard. So it runs on every call, even when titans is already active and no warp plays. marsClick keeps that check inside its guard. I'll move the brace so the whole ad block, fallback included, nests inside the transition branch, and I'll rewrite the summary comment.

Dispose has to be null-safe, because the field is null before the first fallback. A test should cover several things. Several fallback calls in a row should leave one live interstitial and one show. A titansClick while titans is already active should make no ad attempt. Players who paid for no-ads should see no change.